The sync manager's Redução Z methods no longer compile cleanly. Now that both the server model and the local PAF-ECF model define a ReducaoZ entity, the bare type name is ambiguous. These methods must clearly take the local PAF-ECF Redução Z so the sync project builds again.

EfetuarSincReducaoZ and CooGtReducaoAnterior take a parameter typed simply as ReducaoZ. Each checks that SessionManagerServidor.SessionFactory exists and then hands the object to ZENVOVIASincECFOperacoes. That class's sync logic reads reductions from the local SATIS/PAF-ECF repository and writes them to the server's ReducaoZRepository, so both FendeVan.ZENVOVIA.Model.Entity and FendeVan.ZENVOVIA.PAF_ECF.Model.Entity can now define a ReducaoZ. If this file's using directives import both namespaces, which is probably the case, the compiler cannot pick one. These methods receive the local reduction, so the parameter belongs to the PAF-ECF entity.

The simplest fix is to write PAF_ECF.Model.Entity.ReducaoZ. Inside the FendeVan.ZENVOVIA.PAF_ECF.Sinc.Manager namespace, that partial name resolves to the local model. I could instead drop a using directive or add an alias the way the new sync class does. But other members of this file may rely on those imports, so qualifying only these two signatures touches less. I still need to check that the ZENVOVIASincECFOperacoes methods these call expect the same local type. A build is the main check, along with confirming that callers pass the local entity.